Refreshing a file's shell icon can throw straight out to whoever called it, for example on a bad path or where the Windows-only shell call is unavailable, unlike the neighbouring icon notifiers. Failures here should be logged and swallowed, so a cosmetic icon refresh never breaks the calling operation.

Today NotifyItemRefersh calls SHChangeNotify with UpdateItem and PathA, passing Marshal.StringToHGlobalAnsi(Path.GetFullPath(fullPath)), and has no try/catch. A bad path therefore throws from Path.GetFullPath, and a failing native call throws as well, straight into the caller. Its own comment says the notifiers above it behave differently. Since this is only an icon refresh, an exception here should not abort the file operation that triggered it. I wrap the whole call in a try/catch and log with KLogs.error(ex, fullPath), following the pattern described for the other notifiers. Checking the path up front would not catch failures of the native call itself.

The method already carries HandleProcessCorruptedStateExceptions, so I keep it. The StgIsStorageFile helper and the offline drive init are getting the same log-and-continue treatment in the same spirit. A test should show that an invalid path no longer throws and that an error is logged with the path.